The COM interop declarations for the Cell2000 control state their COM interop attributes as bare numbers: 4112 for the type-library flags, 2 for the interface type, and 0x40 on the hidden members. Readers cannot see what these numbers mean without looking them up. The doc comments try to explain them, which adds noise. I want these attributes to read by name in both the `_DCell2000` interface and the class that shares the same members. The binding behaviour must not change: the same flags, late-bound IDispatch calls and DispIds as today. The comments should then describe the meaning rather than decode numbers.

Right now `_DCell2000` carries `TypeLibType((short) 4112)` and `InterfaceType((short) 2)`. Three members carry `TypeLibFunc((short) 0x40)`: `Localize` (DispId 0xba), `ChangeSheetLabelAlias` (0x249) and `DeleteSheetLabelAlias` (0x24a). The summary comment above the interface exists mostly to translate those numbers. It says that InterfaceType 2 is InterfaceIsIDispatch and that 4112 combines the dispatchable and hidden flags. The comment on `Localize` explains that 0x40 means hidden. The values work, but the meaning lives in prose beside the code instead of in the code itself.

The framework already has the names. `ComInterfaceType.InterfaceIsIDispatch` is 2. `TypeLibTypeFlags.FDispatchable` is 0x1000 and `TypeLibTypeFlags.FHidden` is 0x10, and together they make 0x1010, which is 4112. `TypeLibFuncFlags.FHidden` is 0x40. Each attribute has a constructor that takes the enum as well as the short overload in use now, so I can switch to the enum forms without changing any flag value. An OR of two enum members is a constant expression, so it is valid as an attribute argument, and the order of the operands does not matter. I prefer the enum forms over keeping the numbers with better comments or wrapping them in local constants. Numbers with comments still invite drift. Local constants would add names that duplicate what `System.Runtime.InteropServices` already provides, and that namespace is already imported here.

The semantics stay as they are. The `DispId` values, the `MethodImpl` options, the `MarshalAs` annotations and the member order are all untouched. That matters because these calls go through IDispatch::Invoke by DispId, and the existing comment stresses that the DispIds must match the control's type library. Hidden members stay hidden and callable by DispId. One subtle point: the compiled attribute now points at the enum-typed constructor overload instead of the short one. The stored `Value` is the same, so the runtime and tools that read the flags should see no difference. I'll still confirm that nothing reflects on the constructor signature itself.

The class that implements these members has the same three `TypeLibFunc((short) 0x40)` usages on `Localize`, `ChangeSheetLabelAlias` and `DeleteSheetLabelAlias`, so it needs the identical change for consistency. I also adjust the doc comments: they keep explaining dispatch and hidden semantics, but they stop decoding raw numbers that are no longer there. Other raw numeric `TypeLibFunc` or `TypeLibType` arguments elsewhere in the library probably exist too and still need a look. This change covers the ones on these members.

A test should use reflection to confirm the values. On `_DCell2000`, `InterfaceTypeAttribute.Value` should equal `InterfaceIsIDispatch` and `TypeLibTypeAttribute.Value` should equal `FHidden | FDispatchable`, which is 4112. `TypeLibFuncAttribute.Value` should equal 0x40 on the three hidden members in both the interface and the class. Another check should confirm that the DispIds on those members are still 0xba, 0x249 and 0x24a.